Word summaries built from a paragraph always carry a line index of -1, so consumers cannot tell which line of the paragraph a word sits on. Each word's summary should report the index of its line within the paragraph, so that layout-aware comparison and reporting can use it.

Right now ParagraphInformation.FromTextExtractionParagraph flattens every line's TextElements into one sequence, filters it to Word, and maps each word through WordInformation.FromTextExtractionWord. That factory only receives the Word and hard-codes -1 as the line index. By the time the words are mapped, the line they came from is gone, so the factory can't fill the index in. I'll give FromTextExtractionWord a lineIndex parameter and build the WordInformation inside the per-line projection, passing l.ParagraphLineIndex. That keeps the line context without a second pass. Since the words are then already WordInformation, the constructor just takes the array, and words.Length stays the word count. Any other callers of FromTextExtractionWord will need updating, which still needs a look.

The test should build a paragraph from two lines, "one two" and "three", with line indices 0 and 1. It should assert the per-word indices come out as 0, 0, 1. That pins both that words on the same line share an index and that the index comes from the line, not the word position.